Outside Windows, for example when the tools run under Mono on Linux, framework lookup breaks. SYSTEMROOT is not set there, so the Windows directory is built from a null environment value, and every versioned framework request points at Windows-only folders that do not exist. Framework assemblies and their references therefore cannot be found on non-Windows hosts. On those hosts the installed framework (the running one, plus its Facades folder where present) should answer every version request, so that loading and resolving assemblies works there as it does on Windows.

Right now WindowsDirectory combines SYSTEMROOT with "Microsoft.NET" and "Framework" and does not check for a missing value. GetFrameworkDirectories then maps each NetFrameworkVersion to a "v…" subfolder under that path. Under Mono the variable is unset, so Path.Combine gets a null argument and throws or yields nothing useful, and the Windows folder layout would not be found there anyway. Only one branch, which falls back to RuntimeEnvironment.GetRuntimeDirectory(), gives a real path off Windows, and it leaves out the Facades folder. Reference assemblies such as System.Runtime probably live in that folder.

Off Windows only the running framework is installed, so I treat it as the answer for every real version. At the top of GetFrameworkDirectories I check for a missing SYSTEMROOT and return the runtime directory plus its Facades folder, if that folder exists. NoFramework and Unknown skip that check and go through their own cases. The runtime-directory fallback in the switch switches to the same new helper, so Windows gets Facades too when the folder exists. I also guard WindowsDirectory. Without SYSTEMROOT it returns the parent of the runtime directory (on Mono, /usr/lib/mono, which holds 4.5 and gac). I trim the trailing separator first, or GetDirectoryName would just return the runtime folder itself. Other callers of WindowsDirectory probably then scan real folders, but they still need a look.

A test should load an assembly on a non-Windows host and check that its framework references resolve with none reported missing. It should also check that a versioned request returns existing directories, including Facades when present.